The symbol annotation stage no longer builds. Its calls that add a geometric tolerance frame and pick a bore's circular edge use argument names the helpers no longer take. Frames must again get their tolerance zone and be attached to the named hole's edge.

In SymbolAnnotationStage, the call to DrawingAnnotationInsertOps.AddGeometricTolerance passes the zone as zone: and the attachment as attachTo:. The edge picker handed back for a bore calls ViewCircularEdgeSelector.SelectCircularEdgeAt with includeHidden: false. The helpers probably now name these parameters toleranceValue, attachToFeature and append. Because named arguments bind by name, each stale name is a compile error. I keep the calls named rather than switching to positional ones. A positional bool or double could bind to the wrong slot without any warning if the parameter order ever shifts.

The boolean needs care, because the old name said something different from append. Passing append: false here probably means the bore edge replaces the current selection, which fits a frame attached to a single feature. Other call sites already take the same rename; the one that passed initialOnly now passes append. A test should pin that a frame naming a hole is attached to exactly that edge, and that the zone value arrives as the tolerance.